Screens that work with a cube have no way to reach its external-measures store. They also have no standard folder for the imported source files of those measures, and cannot show the message from the last data save in the progress window. Without these, the UI cannot offer external-measure import or report progress.

The abstract cube class keeps the external store in the private field _oAppExternal. It uses the field only internally, for example to call Fermer_Magasin when closing. The store will gain an Ouvrir_Magasin that callers drive with a document. Callers therefore need read-only access to the same instance the cube manages, and I will expose it as External instead of letting them build their own copy. The source files need a stable default location. The cube already has RepertoireSauvegardeCube, so a "MesuresExternes" subfolder under it keeps everything for one user's cube together. I only combine the path here; creating the folder is left to whoever writes into it.

The status message from a save that falls back to the classic method is stored in _StatusMsg. A progress window needs to read it without being able to change it, so a read-only MessageProgression property fits. External can be Nothing before the store is opened, and callers must check for that. A test should confirm that External returns the instance the cube itself closes, and that the folder path ends in MesuresExternes under RepertoireSauvegardeCube.